On the email keywords admin page, adding a new keyword fails because the request class drop-down is empty until an existing keyword is opened for editing. The class list should be there from the first load. Opening a keyword should also mark the dialog as an edit.

Today the page's load block calls only InitDB(). ddReqClass is filled through LibDropDown.DropDownInit with Sp_GetReqClasses and the ";;" separator only in the edit button's handler. A user who loads the page and goes straight to Add gets a class list with nothing to pick. The save then has no class value to go with the keyword. I will make the same DropDownInit call right after InitDB(). It is the one helper the edit path already uses, so the items and their joined values stay in the same form. DropDownInit clears the items first, so running it again when the edit dialog opens just rebuilds the list. The edit path's overwrite of the first item keeps working.

The edit handler also sets textOP to "Update". I will change it to "Edit". The code that runs on save probably chooses the operation and builds its "Op:name Success!" message from that text, so I still need to check that handler and make sure it matches "Edit".

A test should load the page, post an Add with a class value like "(Default);;Default request class", and check three things:
- a blank keyword does not create a row;
- a real keyword is stored with its request type;
- the page shows "Add:... Success!".